The logging calls in the head-spawning code of HeadHunter2Behaviour cast every message to object before passing it to Plugin.Log.LogInfo or LogWarning. This happens on bone binding, eye spawning, the chain-skinned spawn summary, and the error paths in SpawnChain and BuildChainMesh. The casts add noise, make the interpolated strings harder to read, and clash with the cleanup happening elsewhere in the plugin. I want these calls to read as plain string logging. The log output, its levels and the control flow must stay exactly the same.

Every Plugin.Log call in this file wraps its message in an explicit (object) cast. That covers the bone-name dump built in a StringBuilder, the "bone-bind unavailable" notice, and the eye messages: no sockets in cfg, "EYE ASSET FAILED" and the per-eye spawn position. It also covers the "BONE-BOUND"/"CHAIN-SKINNED" spawn summary, the SpawnChain catch handler, the "bad magic/B" check in the chain-mesh reader and the BuildChainMesh catch handler. Each message is already a string, either from sb.ToString() or from an interpolated string. The cast changes nothing at runtime. It only pushes the argument toward the object-typed overload of the logger.

The cause is stylistic. Redundant casts like this show up across the codebase, and the neighbouring files are being cleaned the same way. There, ((Object) t).hideFlags becomes t.hideFlags, an Il2CppObjectBase cast before TryCast is dropped, and (string) and (bool) casts on entity properties go away. For this file, removing the (object) prefix and passing the string straight through is enough.

I'm keeping the change to deleting the casts rather than rerouting logging through a helper or wrapper. A wrapper would touch more than the readability issue calls for, and it would add a name future edits have to learn. Deleting the cast is the narrowest edit and leaves every call site in the same place. I'm also leaving the message text alone: the [hh2] prefix, the uid, the F4/F2 formatting and the em dashes all stay, so anything grepping the logs still matches.

There is one thing to confirm before relying on this. BepInEx's ManualLogSource.LogInfo and LogWarning take an object parameter, so a string argument converts implicitly. I don't think there is a separate string overload. If there is one, a C# interpolated string could bind to an interpolated-string handler overload instead. That would change when formatting happens, but not the output. Either way the result should be the same text at the same level. I'll check the actual signature of Plugin.Log's type so I don't assume it. Message construction is also unchanged. The expressions inside the interpolations, such as _eyeMesh != null, hd.mesh.vertexCount and ex.GetType().Name, are evaluated exactly as before. The try/catch blocks around the bone dump and the spawn keep their structure, so an exception thrown while building a message is handled the same way.

No other change is needed in this file. The other files get their own matching cleanups, but nothing here depends on them. Because this is purely syntactic, the build is the main check: if the file compiles with no new overload-resolution warnings, the change is done.

For verification, a test, or at least a manual run, should show that spawning a chain-skinned head still logs the summary line with identical content. That includes the "+hair" and "+eyes" suffixes when they apply, the bone-bind fallback notice when binding fails, and the eye-asset warning when the mesh or material is missing. Feeding BuildChainMesh a file whose header has a bone count or weights-per-vertex other than 4 should still emit the "bad magic/B" warning and return null. A malformed file that throws should still log the BuildChainMesh warning with the exception type and message.